The activity designers for Obtenir_Type_Paramètre and other plugin actions subscribe to the action's ActionChanged event when they load, but they never unsubscribe. A designer that has been unloaded stays referenced by its action and keeps reacting to changes. The subscription should end once the designer is unloaded.

Today the constructor hooks only Loaded. ActivityDesigner_Loaded fills the combo boxes and then attaches ActionChanged on the Obtenir_Type_Paramètre instance returned by ModelItem.GetCurrentValue(). Nothing ever detaches it, so the action object holds a reference to the designer. That probably keeps discarded designers alive and lets stale handlers run. Loaded can fire more than once, for example when the designer is re-templated or moved, so handlers may also pile up. I am adding an Unloaded handler, wired in the constructor next to Loaded, that removes the same ActionChanged delegate. Removing a new delegate built from the same method and target works, because delegate equality compares method and target. The same pattern has to go into every designer that subscribes this way, such as Supprimer_Dossier, Renommer_Dossier and the others.

One edge case: if the model's current value is replaced between Loaded and Unloaded, the handler is removed from an object that never had it. That is a harmless no-op, but the old object keeps its subscription. A Loaded/Unloaded/Loaded sequence should now leave exactly one subscription. A test should raise ActionChanged after Unloaded and check that the designer's handler is not called.